When renaming tokens in a workflow, the code that gathers an activity's existing token names crashes with a null reference if the root activity has no token service attached. A root without a token service has no tokens to rename, so the rename should just stop cleanly instead of throwing.

Inside the loop, when revisedTokenNames is still null, the code calls activity.GetTokenService().RetrieveActivityTokens(activity) in one expression. GetTokenService can apparently return null, for example on a root activity that was never given a token service. In that case the chained call dereferences null and the whole rename operation fails. I want to fetch the IProxyTokenService into a local first and, if it is null, break out of the loop. With no service there are no tokens to collect, so revisedTokenNames stays null and the rename work is skipped.

I prefer break over continue because the surrounding structure looks like a walk that only needs the token set once. I still need to check what the loop is iterating and that code after it copes with revisedTokenNames being null. A test should run a rename on a root with no token service and assert that nothing throws and no tokens change. Existing tests with a service should still pass.